The class that pauses child sessions keeps its guard binding in a private field with the cryptic name `fc`. Every session check reads `fc.ChildSid` and `fc.ParentSid`, and at a glance that does not say it is the stored child/parent binding being compared against. This code decides which session may be disconnected, so it needs to read clearly. Please give the field a meaningful name. Behaviour must stay exactly as it is.

`WindowsChildSessions` takes a `GuardState` in its constructor and stores it in a private field named `fc`. The constructor parameter is already called `binding`. The pause path does three things: it revalidates the accounts through `GuardInstallation.ValidateAccounts` against `fc.ChildSid` and `fc.ParentSid`; it refuses session 0 and any expected SID that is not the bound child or that equals the parent; and only then does it query the user token. The name `fc` says nothing, so anyone auditing those guards has to trace back to the constructor to see what it holds. I'll rename the field to `binding` to match the parameter. Because the names then collide in the expression-bodied constructor, it has to assign with `this.binding=binding`.

The field stays non-readonly. Making it `readonly` would be a reasonable next step, but I'll keep this change a pure rename. The uses inside the pause method become `binding.ChildSid` and `binding.ParentSid`. Parts of the file I'm not touching here may also reference `fc`. The field is private, so any such use would fail to compile after the rename; I need to search the whole class and update every occurrence so nothing is left pointing at the old name. No other file can see this field. Nothing needs a new test. The existing tests around refusing session 0, refusing a non-child SID, and refusing the parent SID should pass unchanged and confirm the comparisons are the same.